Each peripheral driver in ValmeTia reports outcomes with its own vocabulary of EReponseFonction values. This WCF-based one returns Ok, ParametreKO, CommunicationImpossible and NonImplementee. Sibling drivers use names such as Reussite, EnErreur, NonExecute, terminee or FonctionNonDisponible. Calling code and tests therefore cannot check a result the same way for every device.

All drivers should report through one shared set of codes: FonctionReussie, ErreurCommunication, ErreurCommandeImpossible, FonctionIndisponible and ErreurInconnue. The meaning of each outcome this driver already reports must stay the same, so callers can treat any device alike.

Every public method in this class follows the same nested pattern. If the outer check on the liaison fails, the method returns CommunicationImpossible. If the liaison is not a WCFClient<IDivaServiceCommunication>, it returns NonImplementee. When the WCF execute call itself fails, it returns CommunicationImpossible. When the call succeeds but the returned boolean or response object is null or false, it returns ParametreKO. Otherwise it returns Ok.

There are a few exceptions. EcritureChaineConnexion always returns NonImplementee. AfficheDernierMessage returns ParametreKO when noLigne is not in the range greater than 0 and at most nbLignesAfficheur. The authentication path calls AuthentificationClientWCF and then returns CommunicationImpossible.

The problem is not in the logic. The names are private to this driver, while the other drivers use different names for the same ideas. I am converging every driver on a single enum vocabulary, apparently now living in RalroTix.

I am keeping this a strict one-to-one rename so that no caller sees a change in meaning:
- Ok becomes FonctionReussie.
- CommunicationImpossible becomes ErreurCommunication.
- ParametreKO becomes ErreurCommandeImpossible.
- NonImplementee becomes FonctionIndisponible.

I could introduce ErreurInconnue as a default in places here, as some sibling drivers do with a result variable. That is not needed in this file, because every branch already returns a definite outcome. Restructuring the nested if/else into a shared helper is also tempting, given how repetitive it is. I will leave that for later, so this step stays a pure renaming that is easy to review.

One spot is not just a return value. In the saisie-state read, the result of LectureEtatSaisieEnCours is compared against Ok before the parsing step runs. That comparison must become FonctionReussie. Once the old member disappears it would not compile, and if both names briefly coexisted with different values, the branch would silently never run.

The mapping has an edge case. An out-of-range line number in AfficheDernierMessage and a device that answers "false" both end up as ErreurCommandeImpossible. That was already true with ParametreKO, so callers lose no distinction. It also matches how another driver maps its own parameter error to ErreurCommandeImpossible.

The path that authenticates and then reports ErreurCommunication keeps its existing behaviour. The caller is expected to retry after re-authentication.

Beyond this file, every other driver has to move to the same names: FonctionNonDisponible, Reussite, EnErreur, NonExecute, terminee, erreurParametres, non_gere and so on. Any caller that switches on or compares these values needs the same rename. XML doc comments that still describe the old names probably need updating as well, so the documented return codes match the real ones.

A test for this class should pin down the branches that do not require a live WCF service:
- A liaison that is not a WCF client yields FonctionIndisponible from the display, badge and key functions.
- AfficheDernierMessage with line 0 or a line past nbLignesAfficheur yields ErreurCommandeImpossible.
- EcritureChaineConnexion yields FonctionIndisponible.

If a fake WCF client is practical, it should also check two things. A false return must map to ErreurCommandeImpossible, and a failed execute must map to ErreurCommunication. Also, a true LectureEtatSaisieEnCours result must still let the saisie parsing run.